Equipment chain bonus code is cluttered with explicit float casts on the chain's @int value. The value already converts to float without them. I'd like these casts gone so the attribute-calculation and display code reads more plainly, with no change to any computed or displayed bonus.

In EquipRelationEffectAttr, each branch reads currentEquipChain.@int into a local float through an explicit (float) cast: once for the attack case, twice for both_def, and once in the general case. The result then goes to mEffectInfo.AddProperty, with "_rate" appended when add_value is greater than 1. The display helper in EquipRelationBase does the same cast inside 100f * value / 10000f. Assigning @int to a float local, or multiplying it by a float literal, converts it implicitly either way. So the casts add noise and change nothing. I'm removing them everywhere they appear rather than leaving the two files inconsistent.

The point I need to confirm is the display expression. Evaluation runs left to right, so 100f times the value is already float arithmetic before the division by 10000f. Dropping the cast cannot turn it into integer division. Precision for very large values is the same float conversion as before. A test should pin the percentage string and the property values for both add_value paths, including both_def setting physical_def and magic_def to the same amount.